In the directly-bolted design string IDs, three constants for gusset and cover-plate tension checks carry an unclear "AldaDor" fragment in their names. Their neighbours say "LimitStage", so these three should be renamed to descriptive names that say what the check is. This keeps the string table readable. Their numeric IDs must not change.

The EStringsDirectlyBoltedDesign class holds integer IDs for report strings. Entries 408, 410 and 427 are named TensileYieldingAldaDorAgainstGusset, TensileRuptureAldaDorAgainstGusset and TensileRuptureAldaDorAgainstCoverPlate. "AldaDor" is unclear and describes nothing. The nearby names use "LimitStage" (for example TensileYieldingLimitStageAgainstBrace), which is itself probably a misspelling of "limit state". I'll rename these three to use "LimitState". I'm leaving the existing "LimitStage" names alone to keep this change small, even though it leaves the naming mixed.

The values stay at 408, 410 and 427, so any lookup keyed by number still resolves to the same text. The callers in the capacity reporter also need to switch to the new names: ReportGussetCleatTensileYieldingCapacity, ReportGussetCleatTensileRuptureCapacity and ReportTensileRuptureCapacityAtCoverPlate. After that I'll search the solution for any remaining "AldaDor" references. A test should check that these three reports still return the same string IDs as before.